The Initialize cmdlets, including the one that builds an ApplianceLoggingForwardingSetRequest, declare their verb through VerbsCommon, but PowerShell groups Initialize with the data verbs. They should use the standard data verb so the module builds cleanly and follows PowerShell's verb conventions, with the command names and aliases unchanged.

Right now the Cmdlet attribute on InitializeApplianceLoggingForwardingSetRequest reads VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference is probably a compile error, or at best puts the verb in the wrong group. The fix is to point the attribute at VerbsData.Initialize. The verb string is still "Initialize", so the exported name stays Initialize-LoggingForwardingSetRequestBody. The Initialize-ApplianceLoggingForwardingSetRequest alias, the OutputType and ConfirmImpact.None also stay as they are.

I could hard-code the literal "Initialize" instead. But the sibling cmdlets all use the verb classes, and keeping that form keeps them consistent. The same wrong reference appears in the other Initialize cmdlets, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec. I still need to sweep the rest of the project for any I miss. A test should check that the module loads, that Get-Command resolves Initialize-LoggingForwardingSetRequestBody and its alias, and that the cmdlet still emits an ApplianceLoggingForwardingSetRequest.